After a run that removes duplicates and saves the messages, the tool tells the user "Data file has no duplicates to remove!" and logs "Files exists in destination location." That is the opposite of what happened, so users think nothing was processed. The message box and log should say "Remove Duplicates successfully Completed!", followed as now by where the output can be found. Separately, when creating a destination folder or processing a source file fails, the error vanishes without a trace. Each failure should go into the run log with the affected path and the reason, so users can see what was skipped.

The form has four near-identical processing routines. Each one walks `srcMboxFiles`, creates a per-source destination folder when needed, and writes out the messages it keeps. At the end it builds a status string and appends a few lines to the log. The status choice is guarded by `if (!IsCombinedOutput)`. When that test passes, the routine picks "Data file has no duplicates to remove!", and in the final block it also logs "Files exists in destination location." In the normal separate-output run, `IsCombinedOutput` is false. So an ordinary, successful run gets the "nothing to do" wording and the odd extra log line. The "successfully Completed" text only shows in the other branch.

The cause is an inverted condition, and it appears twice in each of the four routines. I'll flip both tests to `if (IsCombinedOutput)` in every copy, so the non-combined path reports "Remove Duplicates successfully Completed!" and no longer logs the "Files exists" line. I could merge the four routines into one shared finish step, and the duplication invites that. But the routines differ in surrounding details: one disposes `mboxWriter` before building the status, and its folder-creation block is nested differently. A refactor would widen the change well beyond the reported problem. I'll keep the same edit in all four places and check that none is missed.

The second problem is the bare `catch { }` blocks. Two sit in each routine. One wraps the `Directory.CreateDirectory(tempDestDir)` step, and one wraps the body of the per-source-file loop. A permissions error, a bad path or a corrupt input file is dropped there, and the loop goes on with nothing recorded. I'll catch `System.Exception` and pass the relevant path plus `ex.Message` to `AppendLogLine`, which these routines already use for their log output. For the folder step the relevant path is `tempDestDir`. For the loop it is `srcMboxFiles[srcMboxIndex]`. I'm keeping the swallow-and-continue behaviour. One bad file shouldn't abort the batch, and rethrowing would change the flow that the rest of the run depends on. Only the silence goes.

Edge cases. Inside the loop catch, `srcMboxIndex` should still point at the file being processed, because the catch sits inside the loop body. The index expression is probably safe, but I want to confirm the loop condition keeps it in range. Otherwise the handler itself would throw. In the folder catch, `tempDestDir` is assigned before `CreateDirectory` is called, so it should hold the path that failed. If it could ever be null there, the concatenation still yields a usable line. `AppendLogLine` is presumably safe to call from these routines, since the surrounding code already calls it in the same context.

Existing tests encode the wrong behaviour, so they have to move with the fix. One attachment-export test asserts that the log contains "Files exists in destination location." It should instead assert "Remove Duplicates successfully Completed!". Another test (run 9, with an empty output listing and a `Saved("3/3")` log entry) expects the messages to contain "Data file has no duplicates to remove!" followed by the "The Duplicates Removed Data file can be found at: " line and the destination. It should expect the success text before that same line.

The tests should pin down that a normal separate-output run shows the success text in both the message box and the log, and that the "Files exists" line no longer appears for it. They should also cover that the destination line still follows the status. Ideally a test would make one source file unreadable, or make folder creation fail, and then assert two things: the log contains that path with an error message, and the remaining files are still processed.